The data layer has several small faults. A stored-procedure call that throws leaves the connection open. Ending a transaction closes the connection while the transaction state is still set. Scalar reads with a nullable target type such as int? fail conversion. Creating a parameter with a null value crashes.

Right now CreateParameter tests value.GetType().Name against "String". That throws a NullReferenceException when the value is null, so callers cannot bind SQL NULL through it. Using "value is string" handles null and still picks up strings for the size rule. In the generic scalar path, Convert.ChangeType(o, typeof(T)) fails when T is Nullable<int>, because ChangeType does not accept nullable types. Passing Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T) fixes that and leaves non-nullable T unchanged. ExecuteProc calls ExecuteNonQuery and then Close() with no finally, so an error skips the close. I wrap the call in try/finally.

In the transaction-ending finally block, Close() runs before _TransactionCommand is cleared and TranscationRunning is reset. If Close checks for a running transaction, which is probably the case, it does nothing. Moving Close() last fixes this. Tests should check three things: the connection state is Closed after EndTransaction and after a failing ExecuteProc, Scalar<int?> returns a count, and an update that binds a null parameter succeeds.